When no saved settings exist yet, or the Look or BGColor values cannot be read, the Doubles form's percentage display falls back to the RoundCorners look on a LightCase background. On a fresh setup it should default to the Classic look on a Blue background.

Today `SetScoreboard` in `frmDoubles` reads "Look" and "BGColor" from the "DartPro General Settings" section with `ini.ReadInteger`. The fallbacks are `GarnoLio.LCD.Mode.RoundCorners` and `GarnoLio.LCD.LCDBackColor.LightCase`. The reader returns the caller's default when the file, section or key is missing, or when the value does not parse. So these fallbacks only take effect on a first run or with a damaged entry, and that is where the wrong look appears. Writing default values into the settings file at startup would also work, but the default argument of each read call is where the fallback already lives. Changing it there keeps saved preferences untouched.

`frm301` reads the same "Look" key, and its fallback is moving to Classic as well. Other forms that read these keys probably need a look so their fallbacks stay consistent. `CustomColor` keeps its `False` default. A test should start with no settings file and check that `txtPercentage.Look` is Classic and `BackGroundFill` is Blue. It should also check that stored values still override these defaults.